On the preferences detail screen, tapping the bar theme field does not let the user pick a theme. It only passes on whatever value the field already holds, which is empty at a first start. Tapping it should offer the app's themes, the available ProgTheme values, and apply the one chosen, so users can actually pick a bar theme.

Right now LoadData turns the bar, image and tiles theme fields into Combo fields and gives each the same SelectAction handler. A tap hands the handler whatever theme the field holds. For BarTheme at a first start that is nothing, so the user has no way to choose. I'll give the BarTheme field a SelectList built from Enum.GetNames<ProgTheme>(), cast to objects, so a tap shows those names as a menu. The image and tiles fields keep the current behaviour.

This only works if ModifierUtility.HasListSource stops treating every field with a SelectAction as its own list source. It must return true only when there is no SelectList, so the menu path is taken. I should still check that choosing from the menu reaches the handler. The test should tap BarTheme and assert the popup items are exactly the ProgTheme names in order. It should then choose one and check that ProgSettings.Instance.AppTheme follows.